When a second PlayHavenPlugin object starts, for example after reloading a scene that contains one, it takes over the shared instance and stays alive next to the first. The original plugin should remain the single instance and the duplicate should go away. Also, the Chartboost chaining check should not fail when no follow-up request is pending.

The startup code checks whether `instance` is already set, and if so assigns `instance = this`. That is backwards. A newly created duplicate replaces the live plugin as `instance`, then still calls `DontDestroyOnLoad` on itself, so two plugins persist. I want the opposite: if `instance` is already set, destroy the new object's `gameObject` and return right away, before `DontDestroyOnLoad` and the rest of setup run. Simply dropping the assignment would not be enough, because the duplicate would still linger as a second persistent object. The test should create a duplicate, send it `Start`, assert that `PlayHavenPlugin.instance` is still the original plugin, and assert that the duplicate is no longer active.

Separately, the chaining check calls `nextRequest.Equals(string.Empty)`. The comment says that field is cleared, and it is probably cleared or initialized to null. In that case the call throws instead of simply skipping. `string.IsNullOrEmpty` treats null and empty the same way, so nothing chains and nothing throws.